The story tests only cover a shortcut: they open the quest top straight on a chapter's section list, the way the game does when returning from a stage, and play the scenario section from there. Nothing checks the route a player actually takes. That route starts at the home page's story button and goes through the story top, a part, its chapter list, and a battle section whose briefing asks the server for stage info. Breaks along that route can go unnoticed, for example the part's banner being requested under a bare name instead of as its bundle. I want that route tested.

Right now StoryScenarioTests has one way in. openSections calls FramePageTests.openHome, then writeScript to set up the local scripts, then the story prefabs, then windowBundles for the blank SimpleWindow and BackBlackCurtain bundles. After that it calls FramePageController.manualTrans on QuestTopPage with a StorySecList first page for the server's part and chapter. It waits for a section element with a scenarioId and checks that get_sections was called. That is fine for the scenario test, but the story top and chapter list never run, and neither does the briefing that a battle section opens.

I want a new fact that starts from home the same way a reader does. It finds the HomeTop menu button named btn_story and invokes its UIButtonEx onClick. Then it taps the first story top element that has Info, then a chapter element, then the section whose scenarioId is 0, which is the server's battle section. It should pin three things. First, get_chapters is called. Second, a StoryBriefing.Main appears and get_stage_info is called. Third, the part's banner is fetched as a bundle. That means a call ending in "/" plus the MD5 of the banner name from Story_Quest_PartTableAccessor, plus ".unity3d". A bare name would ask the asset host for a file it doesn't have, so the test should assert the hashed bundle path. Making the banner load that way probably needs work outside this file, in the story top's loading, and that still needs a look.

The setup both tests share should live in one openHome helper. It opens home and does what writeScript, the prefab call and windowBundles did. openSections then becomes openHome plus the manual transition. windowBundles is internal static, so before folding it in I should check that nothing else calls it.

Waiting is the delicate part. The old wait looked for the element and checked !FramePageController.IsTrans. Moving between sub-pages inside the quest top may not show up in IsTrans. A row can exist before its page has faded in and before its Info is filled. So I'll add a generic shown<TPage, T> helper. It pumps until FindObjectOfType<TPage>() reports CurrentFadingState Shown and an element of T matches the predicate. openSections should use it as well, with StorySecList.Main as the page.

The story top's pages are laid out in the frame after they are filled. A touch aimed at the element's path might land before the layout is in place. So tap should run EngineLoop.Frame() once before ScreenView.Touch. I'd rather do that than add a separate pump on a layout condition, because one frame is what the layout needs and it keeps each tap a single call.

This test leaves pages and queued frames behind, so Dispose should call EngineLoop.Reset() before restoring the load targets, the data directory and the links. Otherwise the next Engine-collection test would inherit that state. I'll also add a QuestTop alias for global::Pages.Frame.QuestTop.SubPages. The new test names many sub-page types, and the existing assertions read more easily with it too. The class comment should describe both routes, and say that the server's story has a scenario section first and a battle section second.